The tag used for each employee ID in the multi-user employee list is named as if it tagged a single employee field, and names like this are uneven across the SDK's TLV serializers. The names should say what each tag marks, without changing the bytes that are sent or read.

Today the serializer loops over EmployeeIds and writes each one as its own TLV under MultiUserPropertyTag.EmployeeID. The reader matches that same tag and decodes each payload as UTF-8 into employeeIds. The name suggests a lone field, not an entry in a repeated list, and it is easy to confuse with other employee tags. I am giving it a list-entry name. The same tidy-up is under way in the multi-user access, camera, audio, telnet, threat-level, RF protocol and ambient sensor serializers. I prefer a plain rename to keeping an alias, because two names for one tag would bring the confusion straight back.

The writer and the reader must switch together, or the round trip breaks. The renamed member must keep its numeric value, since only the cast byte goes on the wire. That needs checking in the enum definition, and any other references to the old name need updating. A test should round-trip a list of IDs, including an empty list, and assert that the tag byte is the same as before.